When a polar range or annotation is drawn as a straight line instead of an arc, the line appears in the wrong place if the shape's center is not at the origin. The line should be positioned relative to the center, the same way the arc is.

In the branch that builds m_range, one path adds an arc using magnitudeCoordinates. The other path adds a straight line between StartMagnitudeStartPhase and StartMagnitudeEndPhase, mapped through MapDataPoint. Those complex values are probably relative to Center. The arc path likely already accounts for the center through magnitudeCoordinates, but I should confirm that where it is computed. The line path passes the raw Real and Imaginary parts without adding Center, so the line is drawn as if the center were at the origin.

The smallest fix is to add Center.Real and Center.Imaginary to each point's coordinates before MapDataPoint maps them into plot-area space. I'll keep the offset at this call site rather than change the meaning of the StartMagnitude properties, because other code may rely on them staying relative to the center. A test should place a nonzero Center, force the line branch, and check that both endpoints are shifted by the center. With Center at zero the result should be the same as today.